The settings dialog code for the BEC_ADS driver is hard to read because many local variables have vague or misleading names. Examples are tmpmodel, a plain flag that really means "port is valid", loop counters called count that are model numbers, cur for a combo index, and model for a value that is really a table number. A sibling dialog has the same kind of names. There is also a needless copy of the port number and some redundant casts. Please give these locals names that say what they hold and drop the noise, without changing what the dialog does.

This is a pure readability pass, so my main rule is that no behaviour may change. The current names hide intent in several places. After Int32.Parse, tmpmodel fills m_CurModel and m_InitModel, but the name says nothing about that. The boolean that CorrectValidPortNoForGUI fills is called flag, and the code calls ChangeADSPort when it is false. Since the helper sets portValid to true for ports 800, 801, 811, 821 and 831, "valid" is what the value means. So I name it portValid in this file. In the sibling dialog it is bError, which reads backwards, so it becomes bPortValid there.

The two loops that walk EXT model slots use count. In reality the index is the model number passed to GetEXTModelInfo, and it is what gets written into strTbl or into curModel, so modelNo fits. I keep each loop's bounds exactly as they are. The list-building loop runs while modelNo is at most 32. The selection-mapping loop stops below 32. This pass does not touch that mismatch. It deserves its own look, but it is not something to change quietly during a rename. In LoadTPYFileList, cur holds a combo index. It starts as SelectedIndex, may be replaced by the IndexOf result or -1, and is then checked against Items.Count. selIndex says that plainly.

The most misleading name is in the TPY edit handler. There a local called model receives the third out argument of GetEXTModelInfo, which in LoadTPYFileList and elsewhere is tblNumber. Calling it model, right next to m_CurModel, suggests it is the model id, and it is not. Renaming it to tblNumber makes the two call sites agree. In the same handler, and in the store branch below it, the (object) casts on values assigned to cbTPYFile.SelectedItem do nothing. SelectedItem already takes an object, and a string converts to it implicitly, so removing the casts cannot alter which item gets selected.

In the port check, tmpPortNo is a straight copy of adsPortNo, taken after the fallback to 0. It is compared against the five known ports right away. I compare adsPortNo directly and delete the copy. Before I do, I need to confirm that nothing later in that method still reads tmpPortNo. The compiler will catch that, but I also want to be sure adsPortNo is not reassigned between the copy and the comparisons in a way that the copy was guarding against. From the code leading up to the comparison, only the fallback to 0 comes before it.

The sibling dialog gets the same treatment so the two files read alike. tmp1 and md1 in CheckSoftPLC become modelText and model. argNullExp becomes ex, because the catch takes any Exception, not only a null argument. The router-port NumericUpDown u becomes udRouterPort. I also replace the literal 0 for cmbTwinCATType's index with (int)ADS_PortType.TwinCAT2. That only holds if that enum member's value is 0, and I need to check this before relying on it.

Since nothing should change, the checks are regression checks. The project must build cleanly. Loading a node with a numeric model sets m_CurModel and m_InitModel, and a non-numeric model shows the message and leaves both at -1. A stored port outside the five known values still moves the combo to the fallback through ChangeADSPort. The model-list mapping still gives {"2","5"} for models 2 and 5 with two items. Choosing a TPY name still maps back to the same model number, or to 0 when there is no match. After editing a TPY entry, the combo still reselects the right table name.